The CSV plugin class does not line up with the IEvePlugIn interface. Its importer lookup, file extension, file description and server members are public, but they are not tied to the interface. Its ImportSource property claims to implement an interface member that does not exist under that name. Code that holds only an IEvePlugIn, such as a loader that collects importers by file extension across plugins, cannot get the CSV importers, their extensions or their descriptions. The CSV plugin should be fully usable through the interface, the same way any other plugin, such as a Microsoft Project importer, is.

Today CSVPluginInterface exposes FileBasedImporterForGuid, ServerBasedImporterForGuid, ServerDescriptionDescriptionForGuid, FileExtensionForGuid and FileDescriptionForGuid as plain public properties with no Implements clause. The class is only reachable through IEvePlugIn by whatever members that interface declares. Its private ImportSource property says it implements EVEngine.IEvePlugIn.ImportSource, but the interface's default property is named ImportTypeForGuid. That clause names nothing real, so the class cannot satisfy the interface as it stands.

The interface is being extended to declare those five GUID-keyed members, and its default property is being renamed to Item. That lets a driver that scans assemblies for IEvePlugIn implementers register each GUID by FileExtensionForGuid, build its filter text from FileDescriptionForGuid, check IncludeForExtensionsByGuid, and later ask FileBasedImporterForGuid for a fresh importer. For CSV to take part, each of its existing properties needs an Implements clause pointing at the matching interface member. ImportSource must point at IEvePlugIn.Item instead of the nonexistent name. The member bodies do not need to change, only the bindings.

I could make the newly bound members Private, as the new MPP plugin does, and as ImportSource already is so that callers go through the interface. I am leaving them Public instead. That is the smaller change, and anything in the project that may still call these properties directly on a CSVPluginInterface keeps compiling; that still needs a look. ImportSource stays Private, since its doc comment states that intent. The default-property behaviour, plugin(guid) returning the source kind, now comes through the Item name. Any caller that spelled out ImportTypeForGuid by name probably needs updating too.

CSV serves two GUIDs, CSVGUID and CSVEstimateGUID. A test should hold the plugin only as an IEvePlugIn and check several things. Each member should answer for both GUIDs. An unknown GUID should give Nothing or an empty string where the code does that. ServerBasedImporterForGuid and ServerDescriptionDescriptionForGuid should give Nothing and "" for every GUID. Indexing the plugin by GUID should return the expected ImportSource for each of the two CSV GUIDs.